Several small bugs in the profile page's edit flows. Discarding a bio edit restores the old text but leaves the bio validation error showing. The "discard changes" prompt can take the link-edit path when the links screen isn't open. The hardware back button hides the password section without closing it properly. When leaving the link editor with unsaved edits, the prompt may show whatever options were last set instead of the discard options. Saving a new link reloads the whole profile, though only the links need refreshing. Each flow should leave the screen in a clean, consistent state.

The profile page shares one central prompt and one `PromptMenuCallback` across several edit screens. In the `DiscardChanges` branch, `showEditLink` alone decides whether a link edit or the bio is being discarded. If `showEditLink` is still true from an earlier link session after the links screen was closed, a bio discard would reset the link fields instead. So I'll gate that branch on `ShowLinks && showEditLink`, and update the doc comment to match. In the same bio-discard path, when nothing has been saved, the code resets `Bio = OldBio` but leaves the "Bio" entry in `ValidationErrors`, so an error for text that no longer exists stays on screen. I'll remove that entry there.

`BackFromEditLink` calls `centralPrompt.ShowPrompt()` when the temp values differ, but it never sets `PromptEvents`. Whatever options another screen set last could show up instead. I'll assign the "None", "DiscardChanges" and "Close" events right before showing it, so the prompt is always the discard prompt. Other callers of the prompt probably set their own events; that needs a quick look to confirm they don't rely on state left from here.

The back-button handler sets `ShowPasswordSection = false` directly. The page already has `ClosePasswordSection()`, which presumably also clears the password fields and errors. Calling it keeps hardware back consistent with the normal close path. I should check that it doesn't trigger navigation that would conflict with `ButtonPressHandled`.

After a new link is created, `LoadProfile()` reloads the entire profile. That reloads bio and other fields too, and could overwrite in-progress state. I'd rather call `fanAPI.GetProfileAsync()` and, only on success, refresh `LinkPrimaryList`, `LinkSecondaryList` and `Links` from `ExternalLinks`, so the server-assigned id and order still reach all three lists. On failure the lists stay as they are and `BackFromEditLink` still runs. Because the temp values are updated first, it closes without prompting.

Tests should pin down:
- discarding a bio edit clears its validation error;
- `DiscardChanges` with `ShowLinks` false never touches the link fields;
- backing out of a dirty link edit shows exactly the three discard events;
- hardware back from the password section behaves like the close button;
- adding a link refreshes all three lists without touching the bio.